Several things go wrong when the station data is loaded. The database path is built with Windows backslashes, so it breaks on other platforms. The first resource's maximum gets the second resource's maximum. A building's store and prod lists keep JSON quotes and brackets in their entries, or come out wrong when the file writes them as arrays. As a result, resource caps and building info are wrong. Both the comma-string form and the array form should load as clean entries.

Right now the path to db.db is built by adding "\\DataBase\\db.db" to Application.streamingAssetsPath, which only works where backslash is the separator. Path.Combine with the separate parts fixes that. In the resource setter, Globals.maxResources[0] is assigned maxResources[1], which is a plain index slip, so slot 0 gets the cap meant for slot 1. The store and prod fields of DBBuilding come from node.ToString().Split(','). For a string value, ToString probably gives the JSON text with its quotes, so the first and last entries carry stray quote characters. For an array, the split output keeps brackets and quotes.

Trimming quote and bracket characters after the split would be fragile. Instead I check what kind of node it is. A JSONArray gives me each element's Value. A JSONData gives me its Value, which has no quotes, split on commas. Anything else falls back to the old ToString split, so odd shapes behave no worse than before. I need System.Linq for Cast and Select. One edge case still needs a look: a missing key. SimpleJSON's lazy node may be neither type, so it would take the fallback path.

Tests should cover three things. First, setting resources with a distinct value for the first cap must leave that value in Globals.maxResources[0]. Second, a database file written under streamingAssetsPath/DataBase, with store as "energy,credits" and prod as ["energy"], must load as exactly those entries. Third, the building info screens that list stored and produced resources probably depend on these clean names, and should be checked too.